The comments in this message class misdescribe segment order. They say that from v2.5 SFT is read after DSC, that lines ahead of QPD go unread, that the v2.7 QBP group follows UAC, and that GetER7 writes SFT after DSC. The code does none of this. Anyone changing the parse or write order would rely on these wrong descriptions, so the comments should describe what the code actually does.

In the v2.5 branch of ConsumeTextSegments, PopSegmentParseAndCheckRequiredArray for SFT is the first call. The comment above it still says SFT is read after DSC and that SFT lines before QPD are left unread. The stack is popped in the order of the calls, so an SFT sitting ahead of QPD is consumed by that first call and not skipped. In the v2.7 branch the calls are QPD, RCP and DSC, then ProcessGroupArray for QBP with no UAC in between. The comment that puts QBP "after UAC" is wrong, and it should say after DSC. The GetER7 summary claims SFT is written after DSC. I still need to check the body to confirm SFT goes out right after MSH before I say so. Sibling message classes have the same mistake, so I am fixing their comments too, keeping the same wording so the descriptions agree.

I am not reordering any code. The code already matches the attribute position and the order of incoming text, so only the documentation is out of date. A test should parse a v2.5 message whose text runs MSH, SFT, QPD, RCP, DSC, and check that SFT is populated. A second test should write the message back and check that the output keeps SFT directly after MSH, so a parse followed by a write is stable.